When a question's timer runs out, a one-second "time up" overlay appears and then the answer is auto-submitted. If the learner submits or skips during that second, the auto-submit still fires and hits the next question. It should only ever apply to the question that timed out.

Right now HandleTimeUpAsync sets IsTimeUpOverlay, waits TimeUpOverlayMs, clears the overlay, and then always calls SubmitInternalAsync with isAutoSubmit true. The comment says input stays unlocked during the overlay on purpose, so the learner can still change the answer. That also means they can press submit or skip. If they do, the flow probably advances _currentItemIndex, and when the delay ends the auto-submit runs against whatever item is now current. That submits an answer for a question the learner has barely seen.

I want to keep input unlocked, so I won't block submit or skip during the overlay. Instead I'll record _currentItemIndex before the delay and, after the overlay clears, return early if the index has changed. The overlay flag is still reset either way. A test should cover a manual submit during the overlay: it should produce exactly one submission, and the next item should stay unsubmitted.